Saving a user, a fuel transaction or company information can fail with an InvalidCastException before anything is written. The update code reads the user ID and branch ID only by treating the object as a SubeKullanici. Any other user, or any transaction or company record that is not one at runtime, makes the save throw. These objects carry their own user and branch IDs, so saving them should simply use those values whatever the concrete type is. The same pattern in the code that loads a user and loads installment rows should be cleaned up too.

In the user update path, the code first looks up the existing AdresID with a scalar query keyed on KullaniciID. It then runs the address work and updates tblKullanici with SubeID, login name, password, names, role, GirisIzni, AdresID and KullaniciID. Every read of KullaniciID and SubeID there goes through a cast to SubeKullanici. The comments beside those casts say any other Kullanici throws InvalidCastException. The fuel transaction update does the same for @IslemYapanKullanici, and the company info update does it for @KullaniciID and @SubeID. So whether a save works depends on the runtime type of the object handed in, not on the data it carries.

The cause is that these values are treated as belonging only to the SubeKullanici view of the object. A Kullanici, a tblAkaryakitIslemleri and a tblFirmaBilgileri each have a user ID, and two of them have a branch ID, that they should be able to report themselves. Because of the cast, a perfectly valid plain user fails at the very first parameter, before the AdresID lookup and before any transaction starts. Nothing is written, but the save cannot complete at all.

My fix is to read KullaniciID and SubeID straight from the object in each of these places. This relies on Kullanici, tblAkaryakitIslemleri and tblFirmaBilgileri exposing those members themselves, so I need to confirm that in the model before relying on it. I prefer this to switching to an `as` cast with a fallback, or branching on the type. Either of those would silently send null or 0 into the WHERE clause or the IslemYapanKullanici column, which hides the problem instead of removing it. The stale comments about the cast rule go away with the casts. For the fuel transaction I note instead that the acting user is the transaction's own KullaniciID.

There are edge cases to think through. With the cast gone, an object whose KullaniciID was never set will carry whatever default the property has, probably 0. The AdresID lookup then returns nothing and the update matches no row, instead of throwing. That is a quieter failure, so callers must populate the ID. SubeID behaves the same way for the tblKullanici update and the company update. GirisIzni is still written as a Bit and controls login, and the OdemeTarihi DateTime-versus-Date difference noted in the fuel path is untouched. I am not changing either of them here.

The same cast appears in other places and should change together. The code that builds a user from a data reader sets KullaniciID and SubeID on modelUser through a SubeKullanici cast, and the installment loader sets taksit.KullaniciID the same way. Both should assign directly, or loading becomes the next place to throw. Other callers that cast these objects to SubeKullanici still need a look, but I will not assume any exist.

A test should update a user that is a plain Kullanici, not a SubeKullanici. It should check that no exception is thrown and that the SubeID and KullaniciID parameters carry the object's values. Similar tests should save a fuel transaction and a company record and confirm that IslemYapanKullanici, KullaniciID and SubeID come from the object. One more test should load a user and an installment row and check that the IDs come back populated.